Problem rows for old tile frames mark a row with a drawing path as locatable with `Locates.Drawing`. Producers across the suite use a scatter of different names for this same meaning. Tile-frame rows should say the same thing every other row says: a path means the row locates to a file, and no path means it locates nowhere.

The tile-frame row already uses `Locates.Nowhere` when `path` is empty, but when a path exists it uses `Locates.Drawing`. Other producers spell the same two states in many ways: Nothing, None, No or NoSelect for the empty case, and Drawing, Place, Car, Here, Show, Which, Thumbnail or File for the case with a path. The rest of the suite is settling on the single pair `Locates.Nowhere` and `Locates.File`. So the only thing that changes in this file is switching `Locates.Drawing` to `Locates.File`. Everything else in the row stays as it is: text, subject, fix door "tframe:tidy" and tip.

I am deliberately not adding a new value or a helper. Each producer keeps its inline ternary on `string.IsNullOrEmpty(path)`, which matches the other call sites. I still need to check whether anything else uses `Locates.Drawing`, such as a switch in the panel that handles locating, before that name can be dropped. A test should build a tile-frame row both with an empty path and with a real path, and check that it gets Nowhere and File respectively.